The document-type enums are used under several names for the same type. For example, purchase orders appear as both EinkaufBestellung and Bestellung, and outgoing invoices as VerkaufRechnung, Rechnung and Kundenrechnung. Capitalisation of type keys is also inconsistent (AbschlagsRechnung vs. Abschlagsrechnung). This makes the position-transfer and predecessor logic hard to read and easy to get wrong. Each document type and type key should be referred to by one canonical name throughout the document base code. Every existing check must keep meaning exactly the same type, so that transfer, over-delivery and down-payment behaviour stay as they are.

In this file, the position-handling code compares ErstellterBelegTyp, vgBelegTyp and the predecessor's Beleg.BelegTyp against BelegTyp members. It also compares Beleg.TypSchlüssel against TypSchlüssel members. Several of those members are the older, side-prefixed spellings: EinkaufGutschrift, VerkaufGutschrift, EinkaufBestellung, VerkaufRechnung, VerkaufLieferschein and EinkaufLieferschein. For the type keys it uses SchlussRechnung and AbschlagsRechnung. Code elsewhere reaches the same types through yet other names, such as Rechnung, Kundenrechnung, Lieferantenrechnung and Proformarechnung. So one concept probably has several spellings, and a reader cannot tell at a glance whether two checks test the same thing.

The goal is one canonical name per type. I map each old spelling to the name the rest of the codebase is settling on. Purchase and sales credit notes become GutschriftEK and GutschriftVK. The purchase order becomes Bestellung and the outgoing invoice becomes Ausgangsrechnung. The sales delivery note becomes Lieferschein, and the purchase delivery note becomes Wareneingang, since a purchase-side delivery note is the goods receipt. The type keys become Schlussrechnung and Abschlagsrechnung. I keep members that have no competing spelling here as they are: VerkaufLieferschein11, VerkaufAbbuchung, VerkaufAnforderung, the VerkaufRetoure family, EinkaufKonsignation and StornierteSchlussRechnung. Renaming those would widen the change without any clear duplicate to remove.

I could instead leave the old names as permanent aliases and only document them. But the aliases are exactly what makes conditions such as the over-delivery guard, which exempts Bestellung and Ausgangsrechnung, or the Abschlagsrechnung predecessor checks, ambiguous. Consolidating the usages is the only way the enum can later shed the duplicates. This file has to move together with the other document base files, which are being switched to the same names in the same pass.

The real risk is semantic, not syntactic. These checks decide whether a credit or cancellation may change predecessor positions despite a down-payment invoice, and whether the over-quantity error is raised. They also decide how Loop counts delivery-note and order predecessors, which sources are valid for a down-payment invoice, and whether deleting from a final invoice leaves the predecessor untouched. If any old name had a different underlying value from its new counterpart, one of these branches would silently change. I still need to check the enum definitions and confirm that each old name maps to the same value as its replacement. This matters especially for EinkaufLieferschein versus Wareneingang and VerkaufRechnung versus Ausgangsrechnung. The values also feed SQL parameters elsewhere, so stored BelegTyp values must not shift.

Beyond this file, any remaining reference to the old spellings probably still needs updating. That covers UI, reports and other modules. Only then can the duplicate members be removed without breaking the build. Until then the old names probably have to stay in the enums so unconverted code keeps compiling.

Tests should pin down behaviour, not names. Creating a purchase or sales credit note should still set ÄnderungenAnVGPosTrotzAbschlagsrechnung. Transferring excess quantity into a Bestellung or Ausgangsrechnung should still skip the over-quantity error, while other target types still hit it. A Lieferschein predecessor should still increment Loop, as should a Bestellung predecessor for a return order. A down-payment invoice built from a Wareneingang or from a Bestellung without stock-in should still be accepted as a valid source. Deleting positions from a Schlussrechnung should leave the predecessor's values unchanged.